Two faults in the compass page. First, the "waypoint" bearing text is wrong whenever the combined angle is negative. It is mirrored rather than wrapped, so -30 shows as 30 instead of 330, which points the user the wrong way. Second, deleting the waypoint that is currently the active target from the list leaves the active coordinate pointing at nothing. The page then throws when it tries to show the active waypoint. Deleting the active waypoint should fall back to the cache's own coordinates, as the map already does. The displayed bearing should always be wrapped into 0 to under 360.

The azimuth text is built from Math.Abs(azimutKeske + azimutSeverNaMape) % 360. Because the absolute value is taken before the modulo, a negative sum is reflected around zero instead of wrapped. C#'s % keeps the sign of the dividend, so simply dropping Math.Abs would not be enough either. I'll use ((sum % 360) + 360) % 360, which gives 330 for -30 and 40 for 400 and handles any sum. The bearing helper elsewhere is also being normalised to the range 0 to under 360 with a simpler wrap, (azimut + 360) % 360, and that makes the sum saner. Still, the display shouldn't rely on it, so I wrap at the point of display too.

On deletion, the "Smazat" case removes the item from waypointy but leaves App.aktkeska.aktivniwaypoint unchanged. Later, the code that fills aktivniWaypointGrid compares the active coordinate with the cache coordinate. If they differ, it calls First over waypointy matched by coordinate, and that throws InvalidOperationException when nothing matches. Rather than switch to FirstOrDefault and show an empty grid, I'd reset the target the same way the user would. If the deleted item's souradnicewaypointu equals the active coordinate, I call vychoziSouradnice_Click(this, null) before removing it. That makes the cache's coordinates active, and the existing branch then covers the grid. I should check that the handler tolerates a null event argument. The save via serializujAktSeznam still runs whether or not the user cancels. The comment above the First call needs updating to say why it can no longer miss.

Tests should check that a sum of -30 shows 330, a sum of 400 shows 40, and a sum of exactly 360 shows 0. After deleting the active waypoint, the cache coordinates should be active and the page should not throw. Deleting an inactive waypoint should leave the active target unchanged.